Tidy a few spots in the AlienBreed game code that read oddly without doing anything. The score calculation keeps a temporary that exists only to be returned. The border-hazard clearing masks constant indices with 0xf for no reason. One boolean declaration ends in a stray double semicolon. Behaviour must stay exactly the same.

The score routine adds normalscore, smallscore and bossscore into score1. It then stores score1 plus bonus plus classic_bonus in score2, only to return it on the next line. Returning that sum directly gives the same value and drops a name that tells the reader nothing. In the hazard code, the writes to v use indices like 2&0xf and 8&0xf when x or y is a multiple of 16. Each constant is below 16, so the mask leaves it unchanged. Plain v[2], v[5], v[8] and v[6], v[7], v[8] mean the same and show more clearly which neighbour slots get zeroed. The empty statement after touching_gradient's initializer is harmless but noisy.

This is pure cleanup, so I keep the order of evaluation and the values identical and touch nothing else. The existing score and tile-hazard behaviour is the check: totals with and without retro mode, and border tiles at multiples of 16, should come out as before.